The page-options code that sets the print scale mode from the fit-to-page choice still uses the old names of the RT_Outputs.TPrintScaleMode members. The RT_Outputs enums have been renamed, so this must use the new member names and keep the same fit-versus-custom behaviour.

Today, when argFitPrintToPage is true, the record from AdaptedObject.PageOptions.GetOptions() gets PrintScaleMode set to psmPrintToFitPage. Otherwise it gets psmSpecifiedPrintScale. The record is then written back through SetOptions. The RT_Outputs enums have been renamed across the board. Other code now reads TPrintRange.ePrintCurrent and ePrintRange, and TOutputNotificationKind uses names such as eNotifyStartedGeneratingFile. So this file has to move to the new TPrintScaleMode members as well. The fit case maps to ePrintScaleFitDocumentOnPage and the custom-scale case maps to ePrintScaleModeCustomScale. The branch structure stays the same.

This is a rename, not a change in behaviour. I want a one-to-one mapping rather than some cleverer rewrite. I still need to confirm that the underlying integer values match. If these options are saved as numbers, a reordering would quietly flip settings that are already stored. Any other places that use the old TPrintScaleMode names also need updating. A test should set argFitPrintToPage both ways and check which mode value comes back from GetOptions.